The person repository code refers to person type, address type and contact type through several overlapping enumerations whose names differ from file to file. Person type appears as TipoPessoa, address type as TipoPessoaEndereco or EnderecoTipo, and contact type as TipoPessoaContato, TipoContato, PessoaContatoTipo or ContatoTipo. This makes it unclear which type is authoritative and makes naming collisions likely. Every place that reads or writes these codes should use one shared, clearly qualified set of enumerations. The numeric values stored in the database for existing records must not change.

This file saves a person and its child collections. When the entity's Tipo equals the physical-person value, it copies CPF and RG. For addresses, it turns a posted delivery address into either "delivery and commercial" or plain "delivery", depending on the primeiro flag. When it builds or updates phone contacts from Telefone1 and Telefone2, it stamps them with the telephone contact type. It also looks up existing contacts by that type and by Descricao, so it reuses a matching contact instead of adding a duplicate. All of this works through casts of enum members to int or byte: TipoPessoa.Fisica, TipoPessoaEndereco.Entrega and EntregaComercial, and TipoPessoaContato.Telefone.

The underlying problem is that each repository file grew its own enum vocabulary for the same database codes. The related files use TipoPessoa.PessoaJuridica and PessoaFisica, EnderecoTipo.Principal, TipoContato.Email, PessoaContatoTipo.Fax, PessoaOrigemTipo and PessoaSexoTipo. Because they all describe the same columns, they can drift apart without anyone noticing. One of the other files also now imports NFe.Classes.Informacoes.Emitente, which probably brings in its own type names. That raises the chance that a short name like EnderecoTipo or ContatoTipo resolves to the wrong type, or becomes ambiguous.

I will point everything at the shared enumerations under Enumerador.dbo: PessoaTipo, EnderecoTipo and ContatoTipo, plus PessoaOrigem, Sexo and PessoaFormaPagamentoTipo in the sibling files. I will write them fully qualified at each use site rather than adding a using directive. A using directive would look cleaner, but it would reopen the same ambiguity that the NFe import creates, and in this namespace the short names probably still collide with the older enums. Qualifying each use costs some verbosity but leaves no doubt about which type is meant. I am keeping the existing casts, byte for Tipo on addresses and contacts and int for the person comparison, so the expressions keep their current shape.

The real risk is numeric. These values are persisted and also compared against stored rows, so each new member must have the same underlying value as the member it replaces. That applies to Fisica, Entrega, EntregaComercial and Telefone here, and to Juridica, Principal, Email, Celular, Fax, Nacional, Outro and the two payment-form types elsewhere. I still need to compare the definitions. If Telefone shifted, for example, the FirstOrDefault lookups on Telefone1 and Telefone2 would stop matching existing contacts and would silently add duplicates. Any mismatch would also corrupt new rows rather than fail loudly, because a cast never complains. The primeiro branching and the phone formatting stay exactly as they are. Only the enum references move.

Beyond the four files I can reason about, other code probably still uses the old enum names: controllers, views, JavaScript that mirrors the codes, and other repositories. Those all need a search. Once nothing references the old enums, they can be removed so they cannot be picked up again. That removal should be checked against the build rather than assumed.

A test should pin the persisted values rather than the names. Saving a physical person should still copy CPF and RG. A posted delivery address should be stored with the same byte codes as before in both the first and later positions. Saving a person whose existing phone contact matches Telefone1 should update that contact and not add a second one. New phone contacts should carry the same Tipo byte as before. A small assertion comparing each new enum member's value with the old literal value would catch any renumbering directly.